Call sites that need a toy's character attributes or its total play-area stroke time have to wrap the toy in AppUtil static calls, which reads awkwardly and clutters code that already holds a Toy. We want these two helpers to be callable directly on a Toy instance so Toy-centric code reads naturally, without changing what they return.

AppUtil is a plain class that holds only static helpers. GetCharaAttr takes a Toy and builds a CharaAttr from the toy's non-zero per-character present ids. GetPlayAreaStrokeTimeTotal takes a Toy and sums stroke times such as strokeTime1Kuma. Both are pure functions of the toy, so extension methods fit them well. Extension methods must sit in a non-nested static class, so AppUtil has to become static. Moving the helpers onto Toy itself is the other option, but that couples the entity to AppMain.CharaAttr and to app-level logic. The static-class route keeps that logic where it is.

Making the class static means it can no longer be instantiated or subclassed. I still need to search the project for any `new AppUtil` or derived classes. Existing `AppUtil.GetCharaAttr(toy)` calls still compile, so I can convert callers bit by bit. A toy with every present id at zero should still yield CharaAttr.None. A test should check that each method gives the same result whether called in static or extension form.